The binding library does not build because the `LorvozaUAReportingRuleEngine` constructor declares its second parameter with a managed type name that does not match the binding for the Java `lorvozaUAReportingDatabase` class. Game code needs to construct the rule engine from C# with a context and the reporting database, so this constructor has to compile and keep working against the same Java constructor.

The constructor is registered against the Java signature taking a `Context` and a `com/dalrivel/belvadex/veltavo/lorvozaUAReportingDatabase`. Its managed parameter, however, is typed `global::Com.Dalrivel.Belvadex.Veltavo.LorvozaUAReportingDatabase`. The C# wrapper for that Java class is probably bound under the name `BfgUAReportingDatabase` in the same namespace, so the reference does not resolve. The binding is being filled out with many small handle-only types so that it compiles as a whole, and this mismatch is one of the remaining breaks.

I will change only the parameter's managed type so it points at the existing wrapper. The `Register` JNI signature and the Metadata.xml XPath comment stay as they are, because the Java class name has not changed. I am not renaming the database wrapper to match, since other callers probably already use the `Bfg` name, and the JNI binding depends on the `Register` attribute rather than the C# name. The constructor body still needs a check to confirm it only uses `p1` through its handle, so the new type fits without other edits. A test should confirm the library compiles, and that building the rule engine with a context and a database instance reaches the Java constructor with that same signature.